The taskbar icon has a configurable menu-activation click mode and a set of routed tray mouse events that the application probably never uses. The icon should simply open its context menu on a right click, and its tests should cover only that remaining behaviour.

Today TaskbarIcon exposes a MenuActivation dependency property, defaulting to PopupActivationMode.RightClick, and raises routed events such as TrayMouseMove and TrayBalloonTipClicked for every icon event. The tray test class checks, through MenuOpensOnlyOnTheClickOfItsMode, that the PopupActivationModes it lists match only their own clicks via IsMatch. With the icon reduced to opening its menu on a right click, that mode is no longer public surface, so the theory tests a concept the control no longer offers. I am removing the mode rather than keeping it hidden. Keeping a configurable click mode that nothing sets would only preserve code with no caller.

In this test file I drop that theory and the using for Evernote.UI.Controls.CustomNotifyIcon, which is left unused. I keep the Interop using because the remaining WindowMessageSink.TryGetMouseEvent tests still need it. I still need to confirm that no other code references PopupActivationMode or the removed tray events before the enum itself goes. Whatever test stays should pin down that mouse messages the sink does not recognise are still rejected.